When a level-up unlocks a new machine whose resource pack is already on the device, tapping through the unlock pop-up should take the player into that new machine. Today the pop-up does not record that the pack exists. When it does enter, it hands the Loading scene the index and icon type of the machine currently being played. The player can land in the wrong machine, or get a mismatched pack name.

In the setup of UnLockNewMission_pre, the check with F_IsExitsResPackFile on V_LvUpOpenMission only logs "资源包预先存在". The else branch is empty, so m_IsHaveResPack never reflects the result. The later click path tests m_IsHaveResPack to decide whether to go straight into the game. That path also fills Packindex and the IconType part of PackNameRes from m_slotsDB.m_NowMission. But PackName comes from V_LvUpOpenMission. So the Loading scene gets the new machine's name paired with the old machine's index and icon type, for example a "slots5_2" built from the wrong suffix.

I'll set m_IsHaveResPack in both branches of the existence check. Setting false explicitly in the else branch keeps a reused or re-shown pop-up from carrying a stale true. For the values passed to Loading, I'll use wantMission, the mission object this handler already works with for the unlock target, rather than m_NowMission. That way index, name and icon type all describe the same machine.

A test should unlock a mission whose pack already exists. It should check that Packindex equals the target's Index and that PackNameRes is V_LvUpOpenMission plus "_" plus the target's IconType. Without a pack, the flag should be false and the direct-entry path should not run. The Loading scene flow through F_ChangeScence probably reads these fields, so I still need to check that it uses Packindex consistently.